The wizard's page-switch events fall short for pages that do real work during a switch, such as backup and restore wizards. A before-switch handler cannot send the user to a different page than the one requested. Progress reports do not say which page the running switch is heading to. Handlers need both: redirecting the target page and knowing the destination while reporting progress.

Right now AfterSwitchPagesEventArgs keeps newIndex in a readonly field behind a getter only, so the index is fixed once the args exist. ProgressChangedPagesEventArgs just passes percentage and user state through to ProgressChangedEventArgs, so a ProgressChanged handler cannot tell which page the work is for. In the wizard, DoSwitch already shows pages[before.NewIndex], so the before-switch args carry the index that is finally used. I am adding a setter on NewIndex in the after args, documented for handlers that want another page, and adding a required newIndex to the progress args' constructor, exposed as a read-only NewIndex.

I use a constructor parameter, not a public setter, because only the wizard should fill it in. The wizard keeps switchNewIndex, sets it in SwitchPages, and updates it in DoSwitch after a handler may have redirected. Both ProgressChanged call sites, the worker delegate and the direct report path when no worker is running, must pass it. A test should check that a redirect in a handler changes the page shown and that progress events carry the final index.